When a pending device command is fetched to push an employee to a machine, the query returns the face template, IC card, ID card number and similar data, but not the employee's current photo. Devices that need the photo to enroll or display a person never receive it. The command query should also return each employee's current photo.

The query in namespace DAL.Ralsatia selects the top pending command row. It joins the command table (mp), the employee record (ef), the machine (mc), machine-access settings (ma) and a template table (r). It returns identity fields, r.ByteData as face_template, an empty finger_template, ma.yzfs as enroll_type, time windows, ef.FK, mc.edition and the phone number. The employee table already carries ef.EmpPhotoNow, but it is never selected. Code that builds the device payload from this row therefore has no photo to send.

The smallest fix is to add ef.EmpPhotoNow to the select list, next to the other per-employee fields. The ef join already exists, so no new join is needed. I keep the original column name and do not alias it, so a reader can look it up by that name. The column is probably nullable, and the consumer has to cope with a null photo. Whatever reads this row and builds the device message still needs a look, to confirm it picks up EmpPhotoNow and encodes it the way each devType expects. A test should check that a pending command for an employee with a stored photo returns that photo in the row, and that an employee without one still gets a row with a null photo.